In the job monitor, the "no jobs" labels for backup history and restore history break after they appear once. If a refresh returns no jobs, the label shows. Later refreshes that do return jobs still leave it on top of the populated grid. Also, the label is set from the background worker, not the UI thread, which is not a valid way to touch WinForms controls. Each label should be shown when its table is null or empty, hidden otherwise, and updated correctly on every refresh of both the live response path and the file fallback path.

The job history refresh runs inside DoWork, as the existing comment says, so it runs on a background thread. For both backup and restore, and on both the response path and the text-file fallback path, the code builds a DataTable. It then checks whether the table is null or has zero rows, and if so sets lbl_bkpNoJobs or lbl_restNoJobs to visible. Grid binding already goes through this.Invoke with SetDataSourceForGrid, but the label assignment is done directly from the worker thread.

That gives two problems. The first is that the visibility is only ever set to true. Nothing in these branches sets it back to false when a later refresh brings rows, so the label sticks. The second is the cross-thread access. Setting Visible from a background thread can throw InvalidOperationException in debug builds, or act unpredictably, because controls belong to the UI thread.

The fix is to assign the boolean outright, Visible equals the null-or-empty test, and to do the assignment inside this.Invoke, the same way the grid binding is done. I could add an explicit else branch that hides the label. A single assignment inside one Invoke is shorter, though, and it covers both directions the same way. I keep the four sites parallel rather than adding a helper, because the surrounding code already repeats the same shape. The lambda captures oDataSource_bkp and oDataSource_rest. Invoke is synchronous, so the lambda reads the value that the conversion just produced. The null check has to stay inside the expression so a failed conversion still shows the label instead of throwing.

A test should cover a refresh with zero jobs followed by one with jobs, and check that the label hides. The reverse, jobs then none, should check that the label shows. A null table from a failed conversion should show the label. All four combinations of backup or restore with response or file need checking. The test should also confirm that no cross-thread exception is raised when the refresh runs from the BackgroundWorker.